The Forge multiplayer manager code is hard to read. Every host, connect and LAN-discovery call casts `protocolType` to `Networking.TransportationProtocolType` again. Some temporaries exist only to be passed on. A local in the message handler has the same name as the `ProtocolVersion` member. The packed-send method takes a list but names the parameter in the singular. I want this tidied so the intent is obvious to whoever maintains the networking layer next. Hosting, connecting, LAN discovery, master-server registration and the protocol-version check must behave exactly as they do today.

The manager talks to Forge through a few entry points: `Networking.Host` in `StartServer`, `Networking.Connect` in the client path, `TCPLocal` and `StartClientLan`, and `Networking.LanDiscovery`. Each one passes `this.protocolType` wrapped in an explicit cast to `Networking.TransportationProtocolType`. The repeated cast suggests the field's type and the API's type disagree. I want the field to carry the enum type itself so these calls can pass it straight through. If the field is not already typed that way, its declaration has to change alongside this, and that declaration still needs a look. Any other file or inspector setup that reads or assigns `protocolType` also needs checking so it still compiles and serializes. Unity keeps enum fields as their underlying integer, so a field that was an int-backed value should probably keep its saved setting, but I should confirm that in the inspector.

In `MessageFromNetworkReceived` the first value read from the stream goes into a local called `ProtocolVersion`. That local hides the member, so the comparison has to write `this.ProtocolVersion` to reach the real one. It works, but it is easy to misread and easy to break in a later edit. I'll rename the local to `version` and compare it against `ProtocolVersion` directly. The rejection condition stays the same: if the incoming version differs from ours, the method returns before acting on the message type.

The remaining edits are small simplifications. The master-server registration lambda copies `this.sceneName` into `sceneNameToSend` and then passes the copy on. I'll pass `this.sceneName` directly. One subtlety: both forms read the field when the `connected` event fires, not when the handler is attached, so the value sent is unchanged.

In `StartClientLan`, `actualIp` and `actualPort` are set to placeholder values and then overwritten right away with `ip.Address.ToString()` and `(ushort)ip.Port`. I'll inline those expressions into the `Connect` call. The null check on `ip` stays first, so the dereference still happens only after a server is found. The port cast stays because the endpoint's port is wider than `ushort`.

`SendMpMessagePacked` takes a `List<string>` named `message`, which reads as if it held one item. Renaming it to `messages` matches what `SerializePacked` receives. It is a parameter name, so callers are unaffected unless someone passes it by name; a quick search for `message:` at call sites is worth doing.

Nothing here should change behavior, so the checks are regression checks. Hosting and connecting must still pick the configured transport, both over loopback via `TCPLocal` and over LAN discovery. Master-server registration must still send the scene name that is current when the socket connects. A message carrying a different protocol version must still be dropped, and a matching one must still be handled through the "J" branch. If any of this can be tested in isolation, the version-mismatch rejection is the most valuable thing to pin down, because the shadowing rename touches exactly that comparison.